The mission cake cell script is hard to read. Local names like `pos` in the type-counting helper (which is really a count), `obj`, `create`, `sca` and `amountT` hide what the values are. The reward-claim branch compares `reward_Type` against bare 6, 7 and 8, so a reader has to know which number means heart, gem or buff. I want this file to read clearly: descriptive local names and the project's existing mission reward type names instead of raw numbers. Runtime behaviour, rewards granted and UI output must stay exactly as they are now.

Today `GetTypeCount` walks `cakeBuildObj` and increments a variable called `pos` whenever a build's `CreateType` matches the requested mission type. It also counts types 1 and 4 as interchangeable in both directions, then returns that number. The name `pos` suggests a position or index, which is misleading next to the real `pos` vector used later in the file. Renaming it to `count` and the loop variable to `build` says what the method computes. The 1↔4 pairing stays as it is. I am only touching names here, not the matching rules.

The method that rebuilds the mission cake creates each piece through `PlayerDataManager.CreateBuild` and stores it in `create`, a verb used as a noun. I'll call it `build`. That matches the loop variable above and reads naturally in `build.isMissionBuild`, `build.transform` and `build.BuildData`. The scale vector `sca` becomes `scale`, in line with `pos` and `rot`, which I keep because they are already clear. The parenting order, the local position/scale/rotation assignment, the `BuildData` link, the mission-skin check and the final `SkinCheck()` call all keep their current order.

The reward block is the part that matters most for maintenance. It compares `RewardList[0].reward_Type` to literal 6, 7 and 8 to choose between the heart, gem and buff paths. I'd rather use `MissionRewardType.Type_Heart`, `Type_Gem` and `Type_Buff`, which the project probably already defines for this purpose. I need to confirm that these members really carry the values 6, 7 and 8. I also need to confirm the comparison still compiles. If `reward_Type` is a plain int, `MissionRewardType` has to be a set of int constants. If it is already that enum, the literals were the odd part. Either way, a wrong mapping here would silently hand out the wrong currency, so checking the values is the one real risk in this cleanup. `amountT` becomes `amountText`, which is how it is used when formatting the "X {0}" label.

I considered going further and hoisting the repeated `SingletonGeneric<GameDataBase>.Instance.Data.MissionCakeDB[uid].RewardList[0]` lookup into a local, or turning the if/else chain into a switch. Both would help. But they change the shape of the code, and the goal right now is a rename-only pass that is easy to review and can't change behaviour. I'll leave those for a separate change. The existing comment about only the first reward entry being used, and about how types 7 and 8 parse the amount, stays accurate because the parsing calls are untouched.

Nothing outside this file needs to change. These are all locals, and `GetTypeCount` keeps its signature. I should still search the file for any other leftover uses of the old local names, since the compiler would catch them anyway. The Korean comments stay as they are.

A test should pin down that behaviour is unchanged. `GetTypeCount` should return the same counts for a mix of builds, including the case where types 1 and 4 count toward each other. The cake setup should produce builds with the same local transforms and mission flags. Claiming a reward with each of the three reward types should still set the heart, gem or upgrade sprite, credit the same resource, and show the same "X amount" text.